When a spot has a primary adaptor, the light-variant animation is prepared but never used. The spot animation stays empty on that branch, so the light variant never shows for adaptor-driven spots. The spot should display the light variant animation, as it does for the other branch.

Right now, when `primaryAdaptor` is non-null, the code casts its `Animation` to `ZIAnim` and checks that `AllVariants` contains `lightVariant`. It then clones the animation and sets `Variant` to `lightVariant`. After that the clone is dropped, because `spotAnimation` is never assigned and stays `Maybe<IAnimatable<Sprite>>(null)`. The comment even says it stays null, which looks like a leftover and not a design choice. Code further down probably sees no animation for these spots.

The fix is to wrap `primaryAnim` in `Maybe.Just` as an `IAnimatable<Sprite>` right after the variant is set, and to update the comment to match. I keep the clone and don't touch the adaptor's own animation, because changing its variant in place would change what the primary shows. The else branch, which uses `Animation.Get(spot)`, stays as it is. A test should check that with an adaptor whose animation has the light variant, `spotAnimation` holds a clone with `Variant` equal to `lightVariant`, and that the adaptor's original animation keeps its variant.